The garage's main screen has no events it can send to the garage commands for its own buttons. These are opening the machine list, a slot's part list, the parts list, the library, the garage missions and machine compose, and saving an edited deck. Without those events the main garage view cannot be wired up and is unusable.

Right now GarageMediaCmdEvent covers entering the garage, the detail views and the sale and mission-update flows, but none of the main view's buttons. Its last entries are GarageSaleView, GarageSaleUpdate, GarageMissionUpdateView and GarageMissionChangeView. The new GarageContext and GarageMediator need a mediator-to-command event for each thing the main view can do: machine select, parts select, parts list, library, missions, machine compose, and a deck change. The context binds commands such as GarageSelectChangeCommand to these events. So I'm appending them to the enum and not reusing the existing mission entries. GarageMissionView opens the mission screen, which is a different action from updating or changing a mission.

Appending at the end keeps the existing members in their current positions. That matters if anything anywhere stores or compares the underlying values. I'm also expanding the summary. It will say GarageView arrives bridged from home and the gacha. It will also say GarageDeckChange saves the deck with "0" for a machine or "1" for a part, so callers know what payload to pass. A test should confirm that dispatching GarageDeckChange reaches GarageSelectChangeCommand with each payload. It should also confirm that the existing sale and mission events still reach their old commands.